The license and limitation screens still reference the old notification namespace and telemetry facade. The shared libraries now live under new namespaces, so this view model should compile against them. Clicking "buy" must keep sending the same "limitation_screens" / "license_clicked" event.

This view model imports its base view model types from BelraRel.ViewModel.ViewModels. In OnBuy it records the click through DrabeRex.DrabeRexFacade.AddLocalEventTelemetry("limitation_screens", "license_clicked", false). After that it opens either the override link or a built offer URL, and opens nothing when that URL comes back empty. The shared libraries have moved to new namespaces. Notification types now live under AbNotification and telemetry goes through AbTelemetry.AbTelemetryFacade. The old references therefore need updating across the license screen files. The sibling license screen view model, its window and the notification control all move the same way, so I keep this file consistent with them.

The change is only a rename. I keep the category, event name and the false flag exactly as they are, so telemetry dashboards don't break. The override-link and offer-URL logic stays untouched. No wrapper or alias is worth adding, because the sibling files call the facade directly. For testing, the screen view model tests probably only need to confirm that the view models still build and give the same texts. The click event arguments should stay identical.